The test suites describe the same 张三 social-security card in three places. The insurance-business tests and the kiosk tests each keep a private copy with the serial the center has on file. The shared card in `CardReaderTests` still carries a placeholder serial, `SN0001`, that the center does not know. These copies can drift apart, and any test that uses the shared card hands the center a serial it would reject. There should be one definition of 张三's card, with the real on-file serial, used by every test that inserts that card.

Right now this test class declares a private `Zhangsan` constant next to `Lisi`. Every step that needs 张三 in the reader calls `CardReaderTests.PutCard(Zhangsan)`: the card switch in the patient-info flow, both insertions in the self-service get-info/registration/settlement test, and the successful inpatient registration after the name-mismatch check with 李四. `KioskTests` has an identical private constant. `CardReaderTests.Card` has the same area, certno, cardno, name, idtype, ectoken and insuorg, and differs only in `sn`, which is `SN0001` there and `440300D156000005A01234567` in the two private copies. The comment above the constant says the serials have to be the ones the center has on file, so the shared constant is the one that is wrong.

The fix is to correct `sn` in `CardReaderTests.Card` and delete the private copies, so these tests and `KioskTests` call `PutCard(CardReaderTests.Card)`. I considered the opposite direction: keep the local constants and leave the shared one alone. That would keep the duplication, and the card-reader test would keep a serial the center doesn't recognise. `Lisi` stays local to this class because no other suite uses a second card, and moving it would not remove any duplication.

One edge case is the reader test itself. `ReadsSocialSecurityCardAndIdCard` probably checks what the reader returns for `Card`. If it asserts the old `SN0001` anywhere, that check needs a look and has to follow the new serial. The assertions that read `psn_name` as "张三" are not affected, because the name is unchanged. I am also pulling the repeated `invoke` body in the HIS and insurance business classes into one helper on the invoker. The helper takes the config (`Global.hisConfig` or `Global.insuConfig`), code, params, description and the `whole` flag, and returns 0 or -1 with `outParam`. The local try/catch that prefixed exception messages with `desc` goes away, so I still need to check how the private `invokeIrisService` reports failures.

The tests should pin down two things. Every flow that inserts 张三's card must still resolve to 张三 at the center: patient info, kiosk `GetPatientInfo` for card types 03, 04 and 02, and self-service registration and settlement. The inpatient registration with 张三's card must still return "登记成功" after 李四's card fails the name check.